Disposing a CATFeatureBrowser wrapper does not properly release the native object it owns. The same gap affects many other wrapper classes in this interop layer. Disposal should free owned native memory exactly once, leave borrowed objects alone, and be harmless when repeated.

The public Dispose() on CATFeatureBrowser ends with GC.SuppressFinalize(this). In sibling wrappers it visibly calls Dispose(true) first, and it probably does here too. But the class has no Dispose(bool) overload to receive that call, so there is no place where delete_CATFeatureBrowser runs or swigCPtr is cleared. I want a protected virtual Dispose(bool disposing) in the usual SWIG shape, so that the public Dispose(), any finalizer and possible subclasses share one release path. Putting the logic straight into Dispose() would not give them that shared path. The same body is needed in the other wrappers: CGMTessellateId, CATFeatureType, CGMPolyQueries and more.

The body takes a lock on the instance and does nothing if swigCPtr.Handle is already zero, so a second Dispose is a no-op. It calls delete_CATFeatureBrowser only when swigCMemOwn is true, and clears that flag first. It then always resets swigCPtr to a zero HandleRef, so a non-owning wrapper drops its reference without deleting. The disposing argument goes unused because there are no managed members to release. Whether a finalizer exists still needs a look. Tests should check that an owning instance deletes once, that double dispose does not throw, and that a non-owning instance never deletes.